UIContainer still uses the old way of hooking stage events and toggling stage-wide input: string-based event listeners and Stage.Touch.Accept. It should use the typed AddedToStage and RemovedFromStage events and the stage's MouseChildren switch. That keeps it consistent with the rest of the UI controls and keeps input working when a container is shown, added or removed.

In its constructor, UIContainer registers its added and removed handlers through AddEventListener with Event.ADDED_TO_STAGE and Event.REMOVED_FROM_STAGE. OnAdded, OnRemoved and Show each flip Stage.Touch.Accept. I want to subscribe with AddedToStage += and RemovedFromStage += instead. The handlers already take (object sender, EventArgs e), so they probably fit a standard event handler without any change. I will set Stage.MouseChildren in the same three places. I am swapping the mechanism only, not narrowing the scope. The comment in OnAdded stays honest, and I will reword it to say the flag affects every child of the stage, not just this container.

Removing one container still switches input off for the whole stage, even if other containers remain, and this change keeps that behaviour. Show sets the flag before Visible = true, and that order must hold. A test should check that MouseChildren becomes true on Show and on being added to the stage, and false on removal. It should also check that each handler fires exactly once per event.